PadDependency in the WoningGenerator namespace treats two dependencies as equal when their paths hold the same parts in a different order, for example "a.b" and "b.a". Distinct dependencies then collapse into one in sets and dictionaries. Dependencies should be equal only when the flag matches and the path matches part for part, in order.

Right now GetHashCode XORs the hash of every element of Pad, starting from 0, and then XORs in IsVereistDependency. Order is lost, and a part that appears twice cancels itself. Equals only compares hash codes, so reordered paths and any other collision count as equal. The fix needs two changes. The hash becomes an ordered combine: seed 17, multiply by 31, add each part, inside unchecked so overflow wraps. Equals compares IsVereistDependency and then Pad.SequenceEqual. Fixing only the hash would still leave accidental collisions counted as equal, so equality has to compare the real contents.

The CylaZo.Dependencies PadDependency gets the same treatment, using DependencyType in place of the bool. A null Pad still throws in both. A test should put "Gevel.Raam" and "Raam.Gevel" in a HashSet and expect both to stay. I'd like a similar check against this class too, plus one where the same path differs only in the flag.